The helper that solves a poetry round by tapping pairs of blocks, like a player would, is available only to tests built on the round-play base class. The test base for the other game mode (ShsbGameTest) keeps its own cell-by-cell fixing loop. That loop runs up to 40 swaps and gives up with "the swaps fix nothing". The two solving approaches are duplicated and can drift apart. Every game test should be able to solve a round the same way, including rounds with a flower (飞花) block, so that one reliable solving routine is shared.

Right now RoundPlayTest owns SwapUntilSolved along with its private helpers OpenBlanks and BlockIn. SwapUntilSolved reads UserData.g_currTimu.m_blankList, collects the blanks still in Blank.BLANK_STATE.OPTION, and handles a TYPE_HUA block first if one exists. Otherwise it swaps the first open blank with the open blank whose block carries that blank's m_txt. After each pair of taps it steps the engine, up to 90 times, until m_selectedBlockList empties, then calls NoErrors. ShsbGameTest derives from GameTest, not RoundPlayTest, so it cannot reach this. Its SolveAll repeatedly calls Fix on the first cell whose text is wrong.

I want to move the three members into GameTest, keeping the loop body unchanged, and make SwapUntilSolved protected there. GameTest then needs System.Collections.Generic for List. After that, RoundPlayTest drops its copies and its file comment is updated. ShsbGameTest's SolveAll just calls SwapUntilSolved before waiting for the finish panel. I prefer this to keeping Fix-based solving because the shared routine already handles the flower block. Fix only matches text, and it would probably mishandle that case.

Edge cases: with a flower block present, the target is the other open blank whose m_txt equals the flower block's m_str. If no such blank exists, Find returns null and BlockIn throws. The shared loop has no iteration cap, unlike the old guard of under 40 swaps. A swap that never fixes anything would therefore loop forever rather than fail, and that tradeoff deserves a look. Tests should pin down that SolveRound and SolveAll both still reach their finish dialogs.